The base type for drawing records is called ColorPoint. The name suggests a colour value, not an Escher/drawing record. That misleads anyone working on copying, deleting or reordering shapes in sheet drawings. The type should get a name that says what it is, a drawing record, and every place that uses it should follow. Drawing behaviour must not change at all.

In the shape-copy routine, the code walks the selected indexes from the last one down. For each selected object it fetches the parent record through CompileTasks.AddAttachment(i).SanityTest(). It clones that record with the static CallInGuard, using the copy context, and checks whether the copy is an IfExpr container. It collects the sources in a list typed as ColorPoint. After the loop it detaches them through Payment's GetParent. Every one of these values, and that list, is a drawing record, not a colour. So the type name misleads whoever reads this code or the copy code in other files. I am renaming the type to TDrawingRecord, which fits alongside TContainerRecord and TShapeOptionsRecord. The alternative is aliasing or wrapping the old name, and that would leave two names for one concept. A straight rename keeps things simple.

The rename has to reach every use. That includes the local variables and list here, the index-mapping helpers, GetValueType and the delete and swap paths, TakeDrawing's cast, and the shape options override of GetTestBitmap. It also includes the doc cref to RehabService and InfoNode's list, indexer and methods. Files I have not checked yet probably need the same sweep, since the build will fail on any reference that remains. Nothing in the logic changes. The order of the copy loop stays the same, and the originals are still detached only after all copies exist. A test should copy several shapes and delete or reorder some. Their order, the copy count and the detached originals should match what they are before the rename.